The Tavern map code, and a few neighbouring files, are cluttered with fully qualified type names where a short name would do. Examples are the XTiled map type, the RPG Atlika and Dialog types, GenericMap, the Graphics FX types and SpriteBatch. There are also small literals written as arithmetic, such as a "1.0 - 0.1" argument. This noise makes the code harder to read and review. I want these spots tidied to short type names and plain literal values. Behaviour must stay exactly the same: the same map loaded, the same characters and stats, the same dialog.

Right now the Tavern constructor loads its map with game.Content.Load<FuncWorks.XNA.XTiled.Map>("tavern"). It builds the innkeeper with new RPG.Atlika(game) and opens the travel dialog with fess.RPG.Dialog and fess.RPG.Dialog.Line. The guests and the girl get a stat argument written as "1.0-0.1" or "1.0 - 0.1". None of this is wrong, but the long names are noise.

Shortening the names only works if Map, Atlika and Dialog resolve to the same types as before. I still need to check the using directives at the top of the file. The XTiled namespace and fess.RPG probably need to be imported there. I also need to make sure no other imported namespace also defines a Map or Dialog type, because that would make the name ambiguous. If it does, a using alias is the fallback rather than going back to full names. Because the file lives in fess.Maps, an RPG. prefix probably resolves through the enclosing fess namespace. A bare Atlika does not resolve that way and needs the import.

The literals are easy. 1.0 - 0.1 is a compile-time double constant. Writing it as 0.9 gives the same intended value for the guests and the girl, and it reads as the stat it is. The same kind of tidying applies in the related files. GenericMap, IEnumerable<Point>, FX, BloodSplatter and SpriteBatch each need the matching using directive. The sprite sheet's column and row counts drop a redundant (int) cast. In the C# those lines are int divided by int, so that is fine as long as the sheet's Width and Height and spriteSize's X and Y are ints. The scale 0.7692308f becomes 10f / 13f, which is equal within float precision.

There is no new behaviour to test. The project should compile with no new ambiguity errors. A quick play-through should show the tavern loading, the guests in place with their stats, the "Куда теперь?" dialog listing the same answers, and the fire and blood effects drawing as before.